The PvP opponent's briefing and the workbench have no tests yet. Their tests need the same screens, screens controller and briefing-table slot as the soldier-screen tests, set up the same way. That setup should be reachable from a new test class, not copied into it, so both classes build their scene in one way and stay in step.

SoldierScreensTests already has the scene-building helpers a briefing test needs. Make builds a MonoBehaviour at a given depth with its usual parts. Screen makes a hidden MenuScreen. Screens parents screens under a MenuScreensController. BriefingTable builds the briefing table's one slot with its tap object and camera pivot. All four are private static, so a new BriefingScreensTests class cannot call them. The PvP briefing test has to put the opponent's soldiers on that slot and make a PvpBriefingScreen with its reward views. Copying these builders would let the two scenes drift apart.

So I am widening just these four to internal and leaving their bodies as they are. That keeps them inside the test assembly. I am not moving them into a shared fixture class, because callers would then have to change too. The new tests can call SoldierScreensTests.Make and the others by name. Any other helpers the new class needs, such as the base scene's camera anchor from BaseNavigationTests, still need checking to see whether they are reachable. Nothing in the existing tests changes. The new tests should confirm that a PvP button opens the briefing with the opponent's army on the slot, and that the switcher moves on to the next opponent.